The pairwise linkage-disequilibrium routine over the control genotype matrix works out the number of control samples from the matrix bounds again and again. It does this in the inner loop bound, in both allele-frequency formulas, and in all four haplotype-frequency updates inside the EM iteration. The repeated expressions are hard to read and easy to get wrong if one is ever edited alone. Every calculation should draw on one consistent sample count, computed once, while the numeric results stay exactly as they are today.

Right now the routine takes each pair of SNP columns i and j from x.controlData. It counts genotype combinations into p00 through p22 by looping k from 0 through x.controlData.GetUpperBound(0) inclusive. Then it computes the allele frequencies p30 and p3 and runs an EM loop that updates PAB, PAb, PaB and Pab until Par settles within 0.000001. Every one of these divides by 2 * (x.controlData.GetUpperBound(0) + 1), the number of control rows. That expression is written out separately in six places.

GetUpperBound(0) + 1 is the row count, and it does not change during the computation. I want to compute it once, before the outer loop, as a local named controls. Then I use it both as the exclusive bound of the k loop and in every denominator. Changing k <= GetUpperBound(0) to k < controls covers the same indices, so the counts don't change. The denominators become 2 * controls, which is the same value as before. I could use GetLength(0) instead, but holding the value in one named local keeps the meaning clear in a single place, and I stay close to the existing idiom. I leave the column-dimension loops and the sizing of Dx alone. They use GetUpperBound(1) with a strict comparison, which skips the last column. That is a separate question that still needs a look, and folding it into this cleanup would change results.

The denominators are double divisions because the p counters are doubles, so turning the integer expression into an int local does not change the arithmetic. If the matrix has no rows, controls is zero and the division behaves as it did before. Hoisting neither adds nor fixes that case.

No other code needs to change. A test should run this routine on a small fixed control matrix and compare Dx and the intermediate frequencies with values recorded before the refactor. Exact equality is expected. It should include a pair with heterozygous double counts (p11 nonzero), so that the EM loop runs for more than one pass.